The event provider classes for the COM control (the GMSpatialSubsetProps one and its siblings) are hard to read. The local `tmpEventIndex` in the remove path holds the number of registered sink helpers, not an index, so anyone reading the "is this the last sink" check can misread it. The code also carries casts that add nothing. I want these classes to read clearly and in the same way across the whole set. Hooking and unhooking events must behave exactly as it does today, since callers depend on the connection point being released when the last handler goes.

In the constructor, the provider calls `FindConnectionPoint` and then casts `tempConnectionPoint` to `System.Runtime.InteropServices.ComTypes.IConnectionPoint` before storing it in `m_ConnectionPoint`. The out variable is probably already of that type, so the cast is noise. In the add path, the new sink helper is cast to `object` before it goes to `Advise`. That parameter is object-typed anyway, so that cast is noise too. In the remove path, `tmpEventIndex` is set from `m_aEventSinkHelpers.Count` before anything is removed. It then serves as the loop bound and in the `<= 1` test that decides whether to call `ReleaseComObject` and null both `m_ConnectionPoint` and `m_aEventSinkHelpers`. The name says "index" while the value is a count, which is exactly what the nearby comment has to explain.

I'll rename it to `tmpCount` and drop both casts. I'm not reshaping the loop into a foreach or reading `Count` again after `RemoveAt`. The snapshot taken before removal is what the last-sink test depends on. A value of 1 means this removal empties the list. Rereading the count afterwards would shift that threshold and could release the connection point while a handler is still registered. The comparison, the loop bounds and the locking with `Monitor.Enter` and `finally` all stay as they are, so only names and redundant syntax change.

The same edit belongs in the sibling providers, such as GMLeaderLine, GMBufferZoneProps and GMCoordGeocodeProperties. Other generated providers probably follow the same pattern and still need a look so that the set stays uniform. For tests, I want to pin down that behaviour does not change. After adding and removing one handler, the connection point is released and the list is cleared. Adding two handlers and removing one keeps the connection point. Adding after a full removal performs the lookup again and gets a fresh cookie.